In the reverse enum parser, the parameters of ParseEinheit and ParsePreisKennzeichen are misspelled "pReisEinheit" and "pReisKennzeichnung". They read like "rice" rather than "Preis" (price). Rename them so the names read correctly, with no change in behaviour.

These two static methods each switch on a single parameter. ParseEinheit maps a DataNormMengenEinheit to a character, with Per1 to Per1000 becoming '0' to '3'. ParsePreisKennzeichen maps a PreisKennzeichen flag to a character. The parameter names were meant to be "p" plus "Preis" but were typed without the capital P, giving pReisEinheit and pReisKennzeichnung. I want pPreisEinheit and pPreisKennzeichnung, which match the intended prefix and the German word. The fix is a pure rename of each parameter and its single use in the switch. No mapping, fallback or return value changes.

One edge case matters. In C#, parameter names are part of the public surface when callers use named arguments. Any call that writes pReisEinheit: or pReisKennzeichnung: would stop compiling. I expect nothing in the project does that, but I should search for those names before renaming. Existing tests of the mappings should pass untouched, and no new test is needed.